The printer icon button for reports has two problems. Its first-render effect calls an old report-path hook rather than the one that supplies the report paths. Its adaptive view is built with the default builder, so when the open state changes, the overlay built for the new state may not replace the old one. Opening and closing the template menu should refresh the button reliably, and the right report paths should be loaded.

The unit-returning closure near the top currently calls Hooks_AppBasic.getFileList with the hook, the category and null. The hook that should run there is UseReportPaths, with the same arguments. I will switch the call and keep returning null as the unit value. I still need to check that UseReportPaths takes those three arguments in that order.

Further down, the printer button builds an IconButtonOverlay fragment from the current isOpen and setIsOpen. It binds that overlay into a PrinterButtonBinder over BuildReportsTree and runs the result through DslAdaptive.adapt. That default builder probably treats the view as static, so a fresh overlay carrying a new open state would not replace what is already rendered. Rather than restructure the binder, I will construct an AdaptiviewBuilder directly with the static flag set to false (Some(false)) and the other options left null. I will also update the comment to say so. A component test should open the printer menu and close it again, and check that the rendered overlay follows the open state each time and that templates still appear once the tree loads.